The comments across the tests and the example runner call the program in example/ "the start". A reader cannot tell what that means, and some headers point at job numbers in jobs.md. The comments should name it plainly as the example program, so the text reads on its own.

This file holds test helpers. Its header and the summary on Play.Run call the process that runs Example.dll on a data folder "the start". That is jargon, and it collides with the ordinary verb: in MetaTests, "however long the start takes" could mean the program or the act of starting. So the naming is the cause of the problem. The fix is wording only. In this file that means the opening comment and the doc comment on Run. The command line Run builds, its "--screen 1080x1920" default and its behaviour stay exactly as they are.

The same wording runs through the runner's Program header, the IScene summary, and the game and sample scene files, and they all change together. Where the phrase means the act of launching, as in the away-earnings comments, it becomes "starting". Where it means the program, it becomes "example program". Test headers that cite job ranges in jobs.md get described by their subjects instead. No test should need to change, because behaviour stays the same, and the existing suite should still pass.